RSSConnection duplicates XMLConnection almost line for line: Filename, DataTable, RefreshRate, Columns, the owner reference and an OpenData method. The two classes are unrelated types, so nothing can treat an RSS connection as an XML connection, and any fix to one has to be copied by hand into the other. RSS should be a kind of XML connection that shares its settings. It should still default to the "items" table and still read through the RSS loader.

Right now XMLConnection and RSSConnection each keep a private _owner, the same four public properties, and a non-overridable OpenData. The only real differences are that RSS sets DataTable to "items" by default and calls TP30.Database.OpenRSS where XML calls OpenXMLFile. I want RSSConnection to inherit from XMLConnection. For that, the owner reference has to be visible to the subclass, so I'm changing it to a protected read-only Owner that is set in the base constructor. OpenData becomes Overridable so RSS can override it and route through OpenRSS. The RSS constructor calls MyBase.New(owner) and then sets DataTable to "items", which replaces the XML default of "". I'm not sharing a separate abstract base between the two, because the XML class already carries everything RSS needs.

Callers that use these properties should compile unchanged, because the names stay the same. Any code that type-checks XMLConnection will now also match RSS objects, and I should probably review those spots. One test should confirm that a new RSSConnection reports DataTable as "items". Another should confirm that calling OpenData through an XMLConnection-typed reference to an RSS object still dispatches to the RSS loader.